The state dump reports which panel is open, but only by name. When the diary is open, a reader of the dump (or an automated driver of the game) can see "PanelDiary" and nothing about what page or text it shows. Any open panel should also list the visible, non-empty texts it displays, flattened to one line. This way the dump reflects what the player actually sees, for example the diary page, without a screenshot.

Right now the status builder collects the root scene objects that are active, whose names start with "Panel", that are not PanelInventory, and that sit within 1 of x = 0. It adds their names joined by commas. Panels are shown by moving them onscreen and hidden by moving them far away, so that position test is what tells me a panel is open, and I keep it. The gap is that the texts live on GUIText components somewhere down each panel's hierarchy, and the dump never looks below the root.

I'll keep the same panel filter in a local. For each panel I walk its whole subtree with a small recursive helper that yields the object and then every child Transform's object with its descendants. From that I take the active objects that have a GUIText whose trimmed text is not empty, and append " | text" after the panel's name. Newlines are replaced by spaces so each panel stays on one line of the dump. The activeInHierarchy check matters because panels probably keep hidden children, such as slot texts or empty twins, that the player can't see. The empty-text filter drops blank labels. A test should open the diary and check that its page text shows up after "PanelDiary" on the panels line. It should also check that with no panel open the line is still just "panels: ".